When the master polls one slave while a write goes to another slave, the poll's reads can end up addressed to the wrong slave. A failed write to an absent slave then marks a healthy slave with a communication error. Polls and writes need to keep their own slave addresses so that one slave's failure never shows up on another. While fixing that, a few smaller faults should go too: crashes on empty or odd-length data, a write-verify crash when the read-back fails, cycle times too short to poll sensibly, logging from the wrong thread, and `Set` refusing writes in simulation mode.

The polling routine sets m_modbusClient.Address to the slave id once, at the top, before it takes the lock on that slave's variable dictionary. It then issues one read per variable. Writes also set the client's address, and they can run on another thread, for example when Set is called with wait. The write path probably does this under a lock on SetQueue, but I still need to confirm that. Either way, a write aimed at slave 2 can land between slave 1's address assignment and its reads. Every read after that goes to slave 2. If slave 2 is not on the cable, slave 1's variables get null values and are flagged as comm errors.

The fix is to make the address assignment and the read one unit. I will move the assignment inside a lock on SetQueue and put the whole switch over RegType in that same lock, once per variable. I could widen the lock to cover the whole per-slave loop instead. That would hold off writes for a full pass, though, and Set with wait would stall much longer. Locking each read keeps writes interleaving between variables, and the address is set again before every read, so an interleaved write cannot leave the poll pointed elsewhere. The simulated path makes no bus access and stays outside the lock.

A related point in Start: SetQueue.Clear currently runs after the new read thread has been launched. Writes queued in that window could be thrown away, so I will clear the queue before the new CancellationTokenSource and thread are created. The write-verify branches compare the written values with a read-back, and ReadCoils or ReadHoldingRegisters can return null on failure. SequenceEqual would throw on that, so a null read-back must simply count as a failed verify. AddVariable and ClearVariables change dictionaries that the poll enumerates under lock(variables). They need the same lock, or a variable added mid-poll can break the enumeration.

Smaller hardening. Set with a float array builds a string from the values. An empty array should fail early with an error message rather than send nothing. The connection check in the write path rejects writes whenever IsConnected is false, which breaks simulation, so Simulate should also let a write through. The log-file exception handler adds to lstLog directly, but it can run off the UI thread. It should marshal through BeginInvoke and only when the handle exists, as the other log path already does. The cycle-time text box accepts any integer, and a tiny value would starve the bus, so I will raise anything below 20 to 20. The paint handlers allocate a SolidBrush or Pen on every call and never dispose them, so I will switch to the stock Brushes and Pens. The sibling forms get the same treatment.

The unsigned 32-bit pairing loop reads ss[i + 1] even when the word count is odd, which throws. It should stop at the last full pair and drop the odd word. If no pair forms at all, ret stays empty, and the Substring that trims the leading separator would throw. That case has to return an empty string.

The test should pin down the main bug. Give slave 1 a few input registers and slave 2 a holding register on an id nobody answers. Start polling and wait until slave 1's last variable reads back. Then queue a write to slave 2 and assert that CommErr(1) never turns true over a few seconds. Before the fix, the retargeted address should make this flip quickly.